When this page opens, it asks for the LAN server IP before it knows the flex state. Anything the page works out from the IP reply can therefore be based on a flex state that is not set yet. Whatever the page builds from the IP should always reflect the current flex state.

During initialization the page subscribes to its messages and then sends three requests to m_MsgCenter, each passing itself as the fourth argument: MSG_GetfullfillmtId, then MSG_GetLANServerIP, then MSG_GetFlexState. If SendMessage delivers replies back to this page in order, the LAN server IP reply is handled while the flex state field still holds its default. That would make the page show the wrong IP-dependent state on first load. Moving MSG_GetLANServerIP after MSG_GetFlexState means the flex state is in place when the IP arrives.

I could instead make the IP handler re-run when the flex-state reply comes in. That adds coupling between two handlers, while changing the order fixes it with no new logic. I still need to confirm that SendMessage dispatches synchronously. If it queues messages, send order would not guarantee handling order. The culture check that follows stays as it is. A test should send both replies and assert that the IP-derived state matches the flex state the page received.